Every view-test class keeps its own private copy of the phrase-dictionary row classes and of small helpers such as Unique, Saved and Phrase. The copies have drifted apart. Unique cuts the GUID to different lengths, and Phrase takes different arguments with different defaults. Only one copy copes with two tests adding the same phrase class at the same moment. The attendance view tests should use one shared set of these helpers, like the other view-test classes, and their work bills should keep the same bill-type phrase text and value as today.

AttendanceViewsTests declares its own private PhraseClassRow and PhraseRow. It also has a Unique(prefix, length = 12) and a Phrase(className, value) that finds or inserts the DatPhraseClass row by name. Phrase then inserts a DatPhrase whose PhraseText is value plus " bill" and whose PhraseValue is value. UserOrgViewsTests and ExamSalaryInsuranceViewsTests carry near-identical copies with their own differences. UserOrg's Unique keeps 8 characters, and its Phrase takes text and value separately and catches a failed class insert from a concurrent test. ExamSalary's rows carry lite.Table attributes, it sets Seq = 1, and its Phrase defaults value to "1". Because of this drift, one fix has to be made in several places, and the copies behave differently.

I'm moving the attendance tests onto the shared TestData class, imported with using static, as the other two view-test classes do. The shared file already declares PhraseClassRow and PhraseRow mapped to DatPhraseClass and DatPhrase. I could keep the attendance-local Phrase as a thin wrapper, but that would leave a second signature alive. Instead I drop the local rows, Unique and Phrase, and change the one call in Bill to Phrase("WorkBillType", kind + " bill", kind). That keeps the stored text and value exactly as before. I pass the value explicitly so that whatever default the shared Phrase uses does not matter here.

The shared Unique may not keep 12 characters. Bill codes made by Unique("b") and any other unique strings here could get shorter, so I still need to check them against column lengths and uniqueness. The Hire, Vacation and Bill helpers stay local because they are specific to attendance. The attendance tests should pass unchanged, with each work bill's BillTypeID pointing to a WorkBillType phrase whose text is the kind plus " bill" and whose value is the kind. Several tests asking for WorkBillType at once should still end up with a single class row.